There is no way to view or change the engine's settings from the main window; it needs a Settings menu that opens the setup dialog pre-filled with the current core size, cycle and process limits, distances, warrior count and initial instruction. On OK the settings should apply, and the menu should be unavailable while a battle runs. The dialog's preset buttons also need to select the right opcode, modifier and A/B addressing modes in their drop-downs, so a preset always yields a complete, consistent initial instruction.

The preset handlers in the setup window set the instruction combo boxes by assigning plain strings to SelectedItem: "DAT" for the opcode, "F" for the modifier, and "$" or "#" for the two modes. In WPF that only works when the combo box's items are those exact string objects. If the items are ComboBoxItem elements with text content, which I need to confirm in the markup, the string matches nothing and the selection stays as it was, so presets quietly leave a stale opcode or mode behind.

I'm about to add a Settings handler in the main window. It pre-fills the dialog from engine.InitialInstruction by assigning strings to SelectedValue: the opcode's and modifier's ToString() and the character from Parser.modes for each mode. I want the presets to select by the same mechanism so both paths behave the same, so I'm switching them to SelectedValue as well. For that to match, each combo box probably needs SelectedValuePath set to Content (or items whose value is the display string); that still needs a check. Converting the items to a bound string list would also work, but it is a larger change.

Edge cases: the strings must match the item text exactly, including symbols such as "$" and "#" and the casing of opcode and modifier names. A value with no matching item leaves the selection unchanged rather than failing loudly. A test should click each preset and assert that the opcode, modifier and mode boxes show the expected entries. It should also open Settings on an engine with a non-default initial instruction and confirm the dialog reflects it.